The admin-contact confirmation and change-alert texts in SchoolAdminContactService no longer compile against the SMS sender, which now takes a `messageType` label and not `title`. These two messages need to go out under their existing labels again, or confirmation codes and security alerts stop being sent.

In SchoolAdminContactService I make two calls to `_sms.SendAsync` by named argument. One sends the confirmation code to the new phone, labelled "Admin Contact Confirmation". The other warns the old recipients, labelled "Admin Contact Changed". Both pass that label as `title:`. The SMS sender's signature now names that parameter `messageType`, so these call sites no longer bind. Related code (announcements, parent OTP) probably moves to the same notification path. I still need to check how the sender uses `messageType`, for example in logging or billing categorisation.

The fix is to rename the named argument at both call sites and keep the label strings, body text, recipients and cancellation token as they are. I could drop the named argument and pass it by position, but that depends on parameter order. Naming it `messageType` matches the new signature. A test should check that both flows call the sender with the same recipients, body and `messageType` value they used before. It should also check that the confirmation path still skips sending when the new phone is blank.